When the agent evaluates a workbook cell whose formula calls a metric (a DR.METRIC call) with a dimension the metric lacks, the answer should carry the backend's error code, here INVALID_DIMENSION, after the sheet has been refreshed. Asking the agent about the metric directly already fails with that code. The cell path should behave the same way, and it should not look like a query that simply returned no data. Without this, the agent cannot tell a broken formula from an empty result, and it may report a wrong zero as though it were a real value.

Today the agent tests cover one failure path: agent.evaluate_drmetric on metric 301 with a condition on "Nope" fails with INVALID_DIMENSION rather than a 0 from no data. A user more often hits the same failure from a sheet cell: a metric is registered, a cell calls DR.METRIC on it with that dimension, the workbook is refreshed, and the agent is asked about the cell through agent.evaluate_drget. For that path to answer with the error, the failure the metric recorded for the cell's query has to be found again from the cell, and I think the link is the widget key that the cell's call carries.

In the add-in, DrNewDataFunctions is documented as the functions whose calls carry a widget key, and it returns only DataFunctions, which means DR.GET and its windows. DrGetNewFunctionRecognizer, just below it, already joins DataFunctions with MetricDataFunctions. A metric call is recognised as a data call, but it probably never gets a key, so the recorded failure has nothing to attach to and the cell most likely reads as empty data. The smallest fix is to make DrNewDataFunctions return DrGetNewFunctionRecognizer. A metric's key comes through its control name. I update the summary to say so. I prefer this to a second list or a special case in the evaluate command, because the recognizer already defines the right set and two lists would drift apart.

That widens every caller of DrNewDataFunctions. I still need to check those callers and make sure that giving metric calls a key does not change how DR.GET cells are keyed, and that a metric call without a registered control name fails cleanly rather than throwing.

For the test, I extend AgentsEvaluationOfAQueryTheBackendFailedFailsWithItsCode rather than writing a new one. It already sets FEATURE_TOGGLES so the backend rejects the dimension, and the cell case is the same failure reached another way. After the existing evaluate_drmetric step, the test registers metric 301 with agent.add_metric_by_id and registerOnly true. It then writes =DR.METRIC(Average_revenue,"Nope","x") into Sheet1!C2, presses refresh, and evaluates that cell with agent.evaluate_drget. It asserts that row 4's result holds "error_code":"INVALID_DIMENSION". That key is spelled with an underscore, unlike the errorCode in the metric answer, and I keep each spelling as its own command writes it. The test also hooks app.Recalculating to ExcelHost.Host.Recalculate, so the formula actually computes under the test host.

Pressing refresh needs the ribbon, the ribbon XML and the workbook, and only WithAgentSheet holds these. I give WithAgentSheet a second overload whose callback also gets a Func<bool> that presses refresh and returns true once the refresh wrote its stamp. The old three-argument signature stays as a thin wrapper, so the other agent tests do not change. Inside, Start's XML out parameter has to be kept instead of discarded. The closure reuses ExcelAddinTests.Refreshed, pressing the control through ExcelHost.Host.Press on the UI thread. Refreshed is private in the other test class, so I make it internal rather than copy its stamp-and-wait logic, including the sleep that makes a new time stamp visible.

What the test has to pin down is the whole chain: a refreshed cell calling a metric with a bad dimension comes back through agent.evaluate_drget carrying the backend's code, not an empty or zero value. The earlier evaluate_drmetric assertion stays in place, so one test covers both ways of reaching the failure.